The three database contexts (SQLite, MySQL, SQL Server) each spell the initializer setting with their own enum member. "Do nothing" is NoInitializer in one, NullDatabaseInitializer in another and DoNotCreateOrUpdateDatabase in the third, and the create and drop-and-create choices also differ in name. A single saved configuration therefore cannot describe the initializer the same way whichever database is chosen. The SQL Server and SQLite contexts also each stand alone next to the MySQL one.

One shared set of initializer values should mean the same thing for every backend. The three contexts should share a common base, so switching the configured database behaves predictably.

Today the SQL Server context derives directly from DbContext and implements IDatabaseClientMsSQL, IDatabaseClient and IChatDatabaseClient itself. It has two constructors. The first takes the named connection "MsSQLCaldariaWorkOrganizerDatabaseDB", replaces the connection string with the decrypted DatabaseConnectionStringEntityFramework, and clears the initializer when the setting is NoInitializer. The second wraps an existing DbConnection. OnModelCreating picks a create-if-missing initializer for CreateIfNotExists, or creates the database and registers drop-and-create for RemoveDatabaseCreateDummyData. It then removes the pluralizing convention and calls base.OnModelCreating. The MySQL context tests NullDatabaseInitializer and the SQLite context tests DoNotCreateOrUpdateDatabase for the same "leave the database alone" meaning. So the names do not line up across backends.

My plan is to settle on one vocabulary in DatabaseInitializer: None, CreateDatabaseIfNotExists and DropCreateDatabaseAlways. Every context will compare against those names. The meaning of each branch stays the same in the SQL Server context. None still sets a null strategy for DatabaseMsSQLContext. CreateDatabaseIfNotExists and DropCreateDatabaseAlways still register the same two initializers, and the drop case still calls Database.Create first.

I also want the SQL Server and SQLite contexts to derive from DatabaseMySQLContext. The MySQL context then becomes the shared base. It probably carries most of the client implementation already, so the other two stop repeating it. That base has a public constructor bound to its own connection name, so I add a protected constructor that takes the configuration and a name or connection string. The public one chains into it. The SQL Server constructors then pass the configuration along with either their connection name or the existing connection and ownership flag. SQLite does the same with its SQLiteConnection. I still need to check that the MySQL existing-connection constructor is reachable from the derived classes.

The order of construction matters here. The base constructor runs first and writes the decrypted connection string onto the connection, then the SQL Server constructor writes it again. For None, the base clears the initializer for DatabaseMySQLContext and the derived class clears it for its own type. Both are keyed by context type, so they do not clash. OnModelCreating is the real trap. The base version registers the MySQL initializers, so the derived overrides must no longer call base.OnModelCreating. Otherwise a SQL Server or SQLite model build would install MySQL initializers. I replace that call with a comment saying why. SQL Server still removes PluralizingTableNameConvention itself. Any other conventions the MySQL OnModelCreating sets would be lost to the derived types, and that needs a look. Each derived context keeps its own DbConfigurationType attribute. I should confirm EF6 resolves the configuration from the concrete type rather than the MySQL base.

Elsewhere, the MySQL context drops the usings it no longer needs. The client contracts IDatabaseClientMySQL and IDatabaseClientMsSQL get their own files, each combining IDatabaseClient and IChatDatabaseClient. Any other code that still uses the old enum member names has to be renamed too, including saved configuration files if they store the names.

A test should build the business layer container the way the program does, with test doubles for the three clients. It should save a configuration for each backend and check that the matching client factory runs with that configuration. Tests that touch Configuration.xml in the working directory have to run one after another.